Every system check works out on its own whether a shortfall counts as a warning or a failure, and the copies do not all match. FirewallCheck, for example, is phrased differently from the rest. Shortfall handling should behave the same in every check: it is a warning only when ErrorIsWarning is explicitly true, and a failure otherwise, including when no options are set. Keeping one definition stops the checks from drifting apart.

In UsbControllerVersion3AvailableCheck, Run computes a local `failed` status from `Options?.ErrorIsWarning == true` and uses it in three places. Those are the non-Windows early return, the case where the USB 3 list is empty, and the WMI exception path. UsbStorageAccessCheck has the same local. MemoryCheck, OperatingSystemCheck, ProcessorArchitectureCheck, PortAvailabilityCheck and the version check each inline the same ternary. FirewallCheck writes it with `GetValueOrDefault()`. I want one protected `ShortfallStatus` property on BaseSystemCheck, since every check already has `Options` there. A static helper taking options would still make each caller pass them, and a virtual method would invite checks to override it and diverge again.

The rule does not change: warning only when ErrorIsWarning is true, and failed when it is false, null, or Options is null. This class computes `failed` before the Windows test. A property evaluated at each return gives the same result as long as Options does not change during Run. I replace all three uses here and the matching ones in the other checks. A test should pin the warning case down. ProcessorArchitectureCheck with ErrorIsWarning true and an allow list that cannot match, such as "sparc", should return Warning.